When the activity window rebuilds its list of stage cards, the old cards are still counted as children of the grid until the end of the frame. Anything later in the same rebuild that relies on the grid's child count sees stale cards. The count should reflect only the new cards.

Today the rebuild in ActivityWnd walks m_Grid from the last child to the first and calls Destroy on each card's gameObject. Destroy is deferred to the end of the frame, so until then m_Grid.childCount still includes every old card. The existing comment even says so. Whatever runs afterwards in the same call is affected. That includes the loop over Jalbevo.XmlData stages that fills the grid, probably also any layout pass, and any index-based lookup into the grid. All of it mixes stale cards with new ones.

I'd rather not switch to DestroyImmediate, which is discouraged at runtime. Instead I detach each child with SetParent(null, false) and then Destroy it. Iterating in reverse index order is still right, because detaching shifts the indices of later siblings. Passing false for world-position-stays avoids needless transform recalculation on objects that are about to be destroyed anyway. I'll update the comment to match. A test should check that childCount equals the number of newly created cards right after the rebuild, within the same frame.